Several test classes each carry a private copy of the same two helpers: one writes a GameStorage save as game.json into a data folder, the other reads it back. The copies drift in name and shape. These should live once in the shared test harness so every suite writes and checks saves the same way.

Harness already hands out data folders through NewFolder and starts and plays the game, but writing the save is left to each suite. SessionTests has Folder and Saved. ServicesTests has Save, which takes an optional existing folder, and Stored. PlayTests inlines the write inside its own Saved and reads the file back directly in an assertion. All of them serialize with JsonUtility to game.json under the folder. I'll add two public statics to Harness: Folder(storage, data = null), which picks a new folder unless one is given, and Stored(data). I'm keeping the optional folder argument because ServicesTests' version takes one, probably so a save can be rewritten into a running game's folder.

Then each suite drops its copy and calls Harness. PlayTests keeps its own Saved because that one also clears the tutorial flags before writing. The other suites need a look for any leftover calls to the old names. Their assertions already cover the write and the read-back, so no new test is needed.